SetEffectByGo works out the right order, one above the parent panel's sortingOrder or 100 when there is no panel. It then writes that value as a render queue, so effects still draw behind or out of step with their NGUI panel. The value should become the sortingOrder of every renderer under the GameObject, inactive children included.

Today SetEffectByGo computes order from the nearest UIPanel and hands it to SetEffectOrder, which per the doc comment writes it as the render queue. A panel sortingOrder of 5 gives 6, and 100 is the fallback. Those numbers are on the sorting-order scale, not the 3000-range render queue, so the queue ends up wrong and the renderers' own sortingOrder is never set. Reusing SetEffectOrder mixes two kinds of ordering.

So I'll loop over go.GetComponentsInChildren<Renderer>(true) here and set renderer.sortingOrder = order directly. Passing true catches children that are inactive now and get switched on later. SetEffectOrder(go, widget) keeps its render-queue job, and I'll update the doc comment. The test should set panel.sortingOrder to 5, call SetEffectByGo, and check that a child renderer's sortingOrder is 6. It should also check that the renderQueue of 3301, set earlier by SetEffectOrder, is left alone.